The generated wrapper classes, among them EventPlayMovie and the BehaviorDesigner task wrappers, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. The interop layer they are built against now declares that parameter as an out parameter, so these call sites no longer compile. I want every wrapper that invokes a native method to build again against that signature and to behave as it does today. Native calls should run the same way, and a native exception should still reach managed code as a thrown exception.

In EventPlayMovie each wrapper method follows the same pattern. It declares an IntPtr named exc initialised to default, sets a null argument pointer, and calls il2cpp_runtime_invoke. OnStart and OnUpdate go through il2cpp_object_get_virtual_method, so native overrides are honoured. OnMovieEnd, which is private and non-virtual, and the constructor pass their method-info pointer directly. The exception slot goes in as a ref argument, and Il2CppException.RaiseExceptionIfNecessary is called on it afterwards. OnUpdate also unboxes the returned TaskStatus.

The build failure comes from the binding. il2cpp_runtime_invoke now declares its last parameter as an out IntPtr, and C# will not accept ref for an out parameter. The fix at each call site is to change the modifier from ref to out. The existing initialisation, default(IntPtr) in this file and IntPtr.Zero or default in the others, can stay. It becomes redundant, but it is harmless and keeps the change minimal. The exception check after each call remains. I am not wrapping the call in a new helper or changing the binding back. The binding now states the real contract: the native side writes the exception pointer and never reads it. The call sites should follow that contract instead of the interop layer bending back to them.

The pattern repeats across many classes: FaceToTargetMoveToPoint and CloseLookAtIK, whose call sites use a local named zero, and FightWander, which uses one named intPtr and casts its argument pointer with (void**). Other wrappers probably have the same call shape, so I need to search the whole project for il2cpp_runtime_invoke calls still using ref and change every one. Otherwise the build stays broken. Names vary by file, so I should search on the call and not on a variable name. Other interop functions that take an exception slot may have changed the same way, and that still needs a look.

For edge cases, out requires only that the variable is definitely assigned after the call, and the binding guarantees that. When no exception occurs the native side should write zero, and RaiseExceptionIfNecessary then does nothing, as before. I should confirm that the binding really writes zero and does not leave the slot untouched. If it left it untouched, the pre-initialisation would still cover it for now. The unbox in OnUpdate still runs only after the check, so ordering does not change.

A test should first check that the project compiles. It should then check that invoking OnStart, OnUpdate, OnMovieEnd and the constructor on a live native object behaves as before. OnUpdate should return the native TaskStatus, and a method that throws natively should still surface an Il2CppException in managed code.